The static CorePerceptionAutomation projection references an activation-factory object for its statics interface that nothing supplies, so SetActivationFactoryProvider cannot work. The type should obtain the statics factory for "Windows.Perception.Automation.Core.CorePerceptionAutomation" on first use, so the static call builds and dispatches.

SetActivationFactoryProvider forwards to ICorePerceptionAutomationStaticsMethods.SetActivationFactoryProvider and passes _objRef_Windows_Perception_Automation_Core_ICorePerceptionAutomationStatics as the object reference. I don't see that member declared in the class, so the call probably fails to compile, or at best has nothing behind it at runtime. Several sibling projections have the same gap, and the fix has the same form in each: a private static, read-only property that resolves the factory once. It calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and IID_Windows_Perception_Automation_Core_ICorePerceptionAutomationStatics, and caches the result with ??=.

Some siblings use the field keyword for the cache. Others use a named field. Here I cache into _corePerceptionAutomationStatics, and I still need to confirm it is declared as a nullable static WindowsRuntimeObjectReference. Caching this way is not atomic. Two threads can both fetch the factory, and the last write wins. That is harmless because they get the same factory. A test should check that the first static call resolves the factory with the exact class name and IID, and that later calls reuse the cached reference.